Several identifiers across the game code are misspelled: GetDiamonNum/AddDiamonNum, AddWatchCont, ChangeBntUI, a parameter "indext", local "curGrounglv", and a fire-manual upgrade handler named OnGrassAddLv. These misspellings make the code harder to search and read. Correct the spellings throughout without changing any behaviour.

The achievement item's SetData takes a parameter spelled "indext" and stores it in m_id. The claim handler pays the reward by calling AddDiamonNum with RewardList at the current lv, then raises the lv. The misspelled GameData methods, GetDiamonNum and AddDiamonNum, are called from the mower buy flow, the top bar and the tests. AddWatchCont and ChangeBntUI are repeated in the upgrade panels. Each misspelling spreads to every caller, so I fix it once at the definition and then update every call site in the same pass. Anything missed will fail to compile, so the compiler helps me find leftover uses.

In the achievement item the order matters: the payout reads RewardList[myAchLvData.lv] before AddLv, and I keep it that way. The fire-manual panel's OnGrassAddLv is named like the grass handler, so I rename it to OnFireManualAddLv and update its onClick registration. The existing mower-buy test only needs the new names. It should still show that 60 added diamonds leave 10 after the purchase.